GameManager hardcodes the number of maps as 17 in two places and the save file name as "player.dat". Nearby files repeat similar literals. If the map count or save file ever changes, these scattered copies can drift apart and break progression or saving. GameManager should use the shared definitions instead.

Right now GameManager decides the game is over when CurrentMap reaches 17, and ShowNextMap stops preloading once CurrentMap+1 reaches 17. OnApplicationQuit writes to "player.dat" by literal name. PlayerData owns the save data, so the map count and file name belong there. I'll read PlayerData.MapCount and PlayerData.FileName in place of the literals. The same cleanup runs elsewhere: weapon id 66 becomes BaseHuman.HandWeaponId, the "main" scene name becomes a constant, and the ground layer comes from GameManager.GroundLayer.

The comparisons stay `>=`, so behavior is unchanged as long as MapCount is 17. I still need to check that PlayerData.SaveData uses the same FileName, so quitting and normal saving write the same file. Any loading code using "player.dat" should switch too. A test should confirm that finishing the last map still calls ExitGame. It should also confirm that the quit save lands in the file the loader reads.